The RecyclerView adapters in the Android app carry copy-pasted, misleading names. AbbonamentiAdapter keeps its subscriptions in a field called `servizi` and names each item `ServizioSede`. The other adapters have the same leftovers, plus an `inzio` typo. This makes the code confusing to read and maintain. Names should match what each adapter actually holds, with no change in behaviour.

AbbonamentiAdapter stores a List<Abbonamento> in a field named `servizi` and takes a constructor parameter of the same name. ItemCount returns `servizi.Count`, and OnBindViewHolder pulls the item into a local named `ServizioSede` before filling `nome`, `descrizione`, `dal` and `al`. These names are probably left over from copying a services adapter. The PascalCase local also breaks the usual convention for locals. I'll rename the field and parameter to `abbonamenti` and the local to `abbonamento`. I'll keep the `this.` assignment in the constructor, since the parameter and field share a name. The rendered text stays the same: "Dal: " plus GetDataInizioAbb() and "Al: " plus DataFineAbb.

The same cleanup belongs in the sibling adapters so they stay consistent. SospensioniAdapter, LoyaltyAdapter and GettoneAdapter also call their lists `servizi`. SospensioniAdapter's holder local is even named `abbonamentiHolder`. LoyaltyAdapter's `inzio` field should become `inizio`. That rename means the constructor needs `this.inizio = inizio`, because the parameter will shadow the field. While I'm in there, single-letter locals in an activity's gift-code handler can get clearer names. Its SDK check can compare against BuildVersionCodes.Lollipop instead of casting to int. These are pure renames, so there is nothing new to test. The main checks are that the project still compiles, that no missed reference remains, and that each list screen still shows the same text.